The market's costume page offers two placeholder helmets, "Viking" and "Pirate", which do nothing in play. It needs a real second helmet beside the magnet one, which doubles the coins of a combo. Picking it in the market should dress the manikin and carry over to the next run. Separately, the price-check printout says nothing when no upgrade is too expensive; it should say so.

Register currently loops over two names and registers an "_outfit/" resource for each. Each is a sprite prefab with a bare OutfitItem whose outfitName is the helmet name, so it is cosmetic only. The test expects the default helmet slot to hold "HelmetMagnet", so the magnet helmet is probably registered elsewhere through ObstacleScenes.Outfit, which appears to build a helmet carrying its behaviour component. I'll register the coin helmet the same way, as a HelmetCoin component named "HelmetCoin", and drop the hand-rolled prefabs instead of reusing that pattern, which cannot attach behaviour. I'd still want to check what the 0 argument to Outfit means relative to the magnet's registration.

The test should pick HelmetCoin in the market and check that the manikin's OutfitLinker wears it. It should still see the jump animation followed by the run animation. It should then close the market, start a run, and check that the runner wears HelmetCoin with the component enabled and no HelmetMagnet in the scene. In the price-check scene, when no next level costs more than the coins held, there is currently no else branch, so nothing is printed. I'll add a line stating that with GetTotalCoin() before the close button is tapped.